Shortcut text shown beside bar commands should honour a gesture attached through the bars service ahead of the control's own gesture. It should fall back to a menu item's or key binding's own gesture, and show nothing for controls without one.

I want the rule for where shortcut display text comes from to be pinned by a test. That way the bars work does not drift into reading only the control's own gesture. InputGestureDisplayStringProvider should check an attached gesture set with BarControlService.SetInputGesture first. It should then fall back to what the source itself carries: MenuItem.InputGesture, or Gesture on a KeyBinding. A plain Button has neither, so the result is null, not an empty string. That lets callers hide the shortcut column. Whether the provider already follows this order still needs a look.

The test works on one MenuItem in stages. First it expects "Ctrl+O" from the item's own gesture. Then it attaches Alt+F4 and expects the attached value to win. It also checks a KeyBinding with a combined Control and Shift modifier, so that the formatting of "Ctrl+Shift+N" is pinned. It runs under AvaloniaFact because it builds real controls.